The tribal event and PvP ghost-fire code still passes event types and battle results around as raw integers. The callers have to cast between ints and enums by hand. Event type selection and battle results should be typed as their enums end to end. That removes the casts and stops invalid integer values from slipping through unnoticed.

Right now `selectEventType` returns an enum that the caller casts to int before storing it in `currentEventType`. The `pvpInfoObject.result` field is an int that gets compared against `(int)SLGBigGhostFire.BattleResult.Win`. Both casts exist only because the storage types are ints while the producers and consumers think in enums. I want `currentEventType` to be the enum type that `selectEventType` returns, and `result` to be a `BattleResult`. The casts then go away and the comparisons read naturally. `bgFire.initialize` still gets Win only on a win and Lose otherwise, so its behaviour stays the same.

The `currentEventType < 0` check remains. That means the event-type enum probably needs a negative member, or at least the ordered comparison still has to compile and mean "no bootable event". I need to confirm what `selectEventType` returns when nothing fits. Other places that change too are the declarations of `currentEventType` and of the pvp info's `result` field, plus any JSON or server parsing that fills `result`, which has to map int values onto the enum. A test should check that a missing event still clears the reward, and that a non-Win result still shows as Lose.